A single use of the weapon should produce exactly one weapon, but today the player keeps signalling weapon creation on every Update of the use animation, so the stage creates a stream of weapons. Dying has a related problem: the death animation should play once, hold its last frame for about a second of game time, and then pause the stage, without stalling the running game. The run animation also picks its frame using the stand sprite count, which is wrong whenever the two lists differ in length.

In Player.Update the stand frame is written to the SpriteRenderer first, and later branches overwrite it. The weapon branch decides whether to raise Event.PLAYER_CREATE_WEAPON by comparing the renderer's current sprite name with listUseWeapon[currentFrame].name. By the time that check runs, the renderer holds the stand frame, so the names always differ and the flag goes up every Update. I considered moving the stand assignment below the branches, but the comments rely on "set first, overwritten by later branches" and reordering would disturb every branch. I'll keep the order and instead record the sprite name in a new field, shownSprite, just before the stand frame is assigned. Both weapon checks then compare against what was actually on screen before this Update.

Die computes currentFrame with a modulo over listDeadSprite.Length, so the death frames loop forever and nothing holds the last one. It needs to clamp to the final frame and signal the pause once that frame has been held for about a second of game time. That timing has to come from Time.timeSinceLevelLoad, not the wall clock, so the game keeps running while it waits. While I'm here, the run-sprite lookups in Update and Move use listStandSprite.Length to index listRunSprite. They should use listRunSprite.Length.

For tests, NewPlayer gets an optional id. One test starts player 1 partway through the stand cycle, steps it until PLAYER_USE_WEAPON drops, clears PLAYER_CREATE_WEAPON each time it rises as the stage would, and asserts it rose exactly once. Another calls Die each frame until STAGE_PAUSE fires and checks the frame count against 1560 ms of game time. It also checks that wall-clock time stays well under that, so a version that blocks instead of waiting in game time fails.